The company incidents page test sets the "incidents enabled" flag directly on the logged-in user object. That sidesteps how the plan actually reaches the client, so the test can pass even when the server never reports the feature as on. The test should drive the plan through the server's state, so it proves what the page really shows for each company.

Right now the test takes the user object from GetLoggedInUserAsync(true) and sets ActiveCompanyHasCompanyIncidentsEnabled by hand. Whatever the server would compute is overwritten, so the server-side path that decides whether a company's plan includes incidents is never exercised. I want the test to seed the harness store instead. When planHasIncidents is true, I add the companyId to h.Store.IncidentsPlanCompanyIds under h.Store.Lock, because other tests probably share the store concurrently. Then I call GetLoggedInUserAsync(true) so the cached user is refreshed from that state. The store collection and the server logic that reads it probably need adding or wiring in other files, and that still needs a look.

Because the flag only goes on for this test's company, other tests' companies stay unaffected. The false case must still show the not-enabled markup. Going through the real server is slower than setting a flag, so I raise the WaitForAssertion timeout from 10 to 30 seconds. The DoesNotContain check on notShown stays as it is.